The single-data path and the two-data path in this dialog each convert attribute (계수치) data into 1/0 values. They do it separately. The single-data path has its own inline loop. The two-data path has a helper method, but that helper always reads the two-data checkbox, so it cannot be used for anything else. This duplication risks the two paths drifting apart. I want one shared conversion that both paths use, with each path honouring its own checkbox and text box. The behaviour for users should stay the same.

Right now the single-data branch checks `attributeCheckBox.IsChecked`. It then splits `attributeTextBox.Text` on commas, trims each piece into a list, and walks `attributeList`, replacing each entry with "1" if its trimmed value is in that list and "0" if it is not. The two-data branch calls the private `applyAttributeValue(List<string>, string)`, which does the same mapping with LINQ. However, it returns early based on `twoDataAttributeCheckBox` itself, hardwired inside the method. The single branch cannot call it, because it would be gated on the wrong checkbox. That is probably why the logic was copied inline in the first place.

The cleanest fix is to make the helper take the checkbox and text box as parameters, together with the list: `applyAttributeValue(CheckBox, TextBox, List<string>)`. Then every call site says which controls apply to it. I could add a bool parameter instead, or pass `IsChecked` and `Text` as values. Passing the controls keeps the calls short and keeps the gating and the text-reading inside the helper. The method still returns early when `IsChecked != true`, so an indeterminate or null state is treated as unchecked. The inline code already treated it that way with `== true`.

There are a few things I need to check. The helper takes a `List<string>`, and `attributeList` in the single branch needs to be declared as a `List`, not an `IList`, or the call will not compile. The two-data calls pass `twoDataAttributeCheckBox` for both lists, because that is the only checkbox they used before. So the second list still follows the first checkbox. The LINQ version and the loop version give the same result for duplicates and whitespace, because both trim the split values and the cell values. An empty text box splits into a single empty string, so empty or whitespace-only cells become "1". This matches the old behaviour in both paths. I'll add a short comment above the helper describing the mapping.

Tests should pin down four things. In single mode with the checkbox checked and text such as "A, B", the cells "A", " B " and "C" should become 1, 1 and 0. With the checkbox unchecked, the list should stay unchanged. In two-data mode, each list should be mapped against its own text box while both are gated by the one checkbox.